Two settings-loading methods in the smart assemblies dimensioning code store the deserialized `SmartAssembliesSettingsVM` in a temporary variable and return it on the next line. This is needless noise. The loaders should return the deserialized result directly while behaving exactly as they do now.

In two places the loader calls `AppDomainUtils.ApplicationData.DeserializeXmlFromPath` with `typeof(SmartAssembliesSettingsVM)`, `fileToPersist` and `false`. It casts the result with `as SmartAssembliesSettingsVM` into a local `sett` and then returns `sett` right away. Nothing reads or checks `sett` in between, so the local does no work. I am returning the cast expression directly. The call stays inside the same `try`, so a deserialization exception still reaches the existing `catch`. A failed `as` cast still gives null, exactly as before.

Both blocks are the same, so I apply the same edit to each. I considered merging them into one shared helper, but that goes beyond a cleanup and would need a closer look at how each caller uses the result. This is purely a readability change. The existing load paths are enough to confirm it: a valid settings file still loads, and a corrupt file still lands in the `catch`.